The UI test classes each carry their own private copies of the same helpers: creating a characteristic, getting the session connection, and answering the options dialog. These copies have already drifted apart. One Car takes cardinalidad as its third argument and another takes orden. One dialog answer finds the combo by name and another by tag. This capture and characteristics test class should use the shared test helpers instead of its private copies, so every test builds data and answers dialogs the same way. Its behaviour must stay the same.

This test class defines a private shared Car. It builds a caracteristica from tipo, descripcion, cardinalidad, orden and grupo, inserts it through ClsVariablesSesion.Instancia.getConn, and clears ClsEnumerados.Instancia.lstCaracteristica so the session reads the list again. The class also has ElegirYAceptar. That helper finds the ComboBox named "cbx" plus the characteristic's id, sets its SelectedValue, and presses btnConfirmar through Dialogos.Pulsar. In two other places the class inserts straight through ClsVariablesSesion.Instancia.getConn: the system-preloaded DNI and the alta value with an extra field.

DocumentosTests and GaleriaProductoTests have their own versions of the same things. DocumentosTests has a Car whose third parameter is orden, plus Doc and Opciones. GaleriaProductoTests has a Cn function and NuevoProducto. The shared Comun module is where these belong. It now gets Conn, Car and FotoNueva, with Car's signature matching the one in this file. The options-dialog answer Opciones is being removed from DocumentosTests, so it probably moves into the shared code as well. I still need to confirm where it ends up before relying on it.

In this file I delete the private Car, and every call resolves to the module-level one. Because the shared signature is tipo, descripcion, cardinalidad, orden, grupo, calls here stay valid as written. That includes Car("IMAGEN.COLOR", "VERDE", "MULTIPLE", 2) and Car("IMAGEN.CALIDAD", "BAJA", orden:=2). DocumentosTests is the file that has to switch to orden:= because its old parameter order differed. The two direct inserts here become Conn, which returns the same session connection, so nothing changes there.

I replace ElegirYAceptar with Opciones instead of keeping a second dialog answerer. Opciones picks the combo whose Tag equals c.tipo rather than one named from c.id, and then calls PerformClick on btnConfirmar. Matching by tipo describes what the dialog actually offers, one combo per characteristic type. I do need to check that the options dialog in the webcam confirm flow tags its combos with the tipo, just as the documents screens do. Otherwise First will throw and the capture tests will fail at the confirm step rather than passing silently. Opciones also takes an optional antes callback. Here it is left as Nothing, so that path is skipped.

Edge cases are few. Car in the shared module also accepts grupo, and calls in this file that pass no grupo get an empty string as before. The preloaded DNI with esPrecargadaSistema is still built by hand, because Car has no parameter for that flag. It still clears the enumerated list itself afterwards. The helpers M and Clic stay local since nothing shared replaces them.

The existing tests are the check. In CapturaConWebcam, after capturing and confirming, d.Pendientes must still be 0, which proves Opciones found the combo and accepted it. The later step must still reach the "2 de 2" label. The characteristics maintenance tests must still find the values Car creates, including the MULTIPLE colours with their orden. If any of these fail, the likely cause is the combo lookup by tipo, and I should examine that before anything else.